Invoking help, through the help key handler (showHelpOnIndex) or the JALVOTIX help context menu, throws a NullReferenceException when the form has no active control. Instead of crashing, the form should quietly show no help in that case. The same fault appears on many forms across the modules.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading base.ActiveControl.Tag and base.ActiveControl.Parent.Tag to decide whether there is a help tag to use. Neither checks ActiveControl itself. A form can have no focused control, for example when nothing focusable exists or focus has moved elsewhere. In that state the first property access throws and the whole help request fails with an exception. The smallest fix is to guard ActiveControl for null at the front of the existing condition. With short-circuit && the tag checks never run, the block is skipped, strHelpTag stays empty, and the rest of each method behaves as it already does for a control without tags.

I'm putting the guard in the condition instead of adding an early return. That keeps the flow unchanged for forms whose condition is positive. Forms written with the negated "both tags null, return" form get the matching "ActiveControl == null ||" guard instead. Parent being null is a separate case that I'm leaving alone here. I need to apply the same edit to every copy of these handlers, including the many other forms. A test should invoke the help handler with no active control and assert that no exception is thrown and no help opens, plus one case showing a tagged control still resolves its help.